The mobile-data prompt on this screen still refers to MobileDataChoice.NotChosen, but the "no choice made yet" value of that enum is now MobileDataChoice.Unset, so this code no longer lines up with the type. Update it to use the current name. Behaviour must not change: the question is asked only while the player has made no choice, and closing it some other way records Deny.

The screen has two places that check for the "no choice yet" state of ContentPacks.MobileData. The first runs when askingMobile is set but the message panel was closed or replaced by a different action. It restores the cancel label and records Deny only if the value is still undecided. The second is the guard in AskMobileOnce, which returns early unless the value is undecided. Both compare against MobileDataChoice.NotChosen. The enum's undecided member is probably now called Unset, so these comparisons should use that name. This is a rename and nothing more, so I am not touching the conditions, the Deny assignment or the order of the checks.

I considered adding a helper such as an "is undecided" property so the enum member is not referenced directly. That would reach beyond this file, so I am keeping plain equality checks. The comment above the first check still says "while still NotChosen". It is worth rewording so it does not mention a name that no longer exists. Any other uses of NotChosen in the project still need a search.

A test should cover two things. First, with the value unset and a carrier network, the question appears once. Second, if the question is replaced by another dialog, the value becomes Deny, and a value that is already chosen is left alone.